The command parser misreads plain words that happen to match a parameter key letter. For example, "add c @:B F:30 C:設計 D:1213" or "upd 30 D:20261213 c" should treat "c" as the task text, but it appears to be taken as a key instead. Several malformed commands also do not reliably answer "無効なパラメータです。". These include a bare "upd", "del f 10 t 20", "del t:30 x", "charea 10 a1", "clcomment", "delay 10 ab" and "sum 10 x". Users need predictable parsing and a clear error for bad input.

The parser splits each command into tokens and decides which tokens are keyed parameters (@:, F:, C:, D:, N:, and f:/t: for del). The expected failure with a body of "c" suggests that key detection looks only at the leading letter and does not require the colon after it. As a result, a one-letter word equal to a key letter gets consumed as a key, probably an empty category. The fix is to count a token as a key only when the letter is followed by a colon, and to let everything else fall through to the contents. I prefer this over a special case for single-letter words, because it is the one consistent rule, and it also settles "del f 10 t 20": without colons those tokens are not range keys, so they should be rejected.

The same tightening applies to commands that currently accept or ignore trailing junk. "del t:30 x", "charea 10 a1", "delay 10 ab" and "sum 10 x" all carry an extra or non-numeric argument. "upd" and "clcomment" have no argument at all. Each handler probably needs to check its argument count and types and return the shared invalid-parameter message. Any handler that reads the contents from trailing tokens has to keep working once the colon check is in place.

The tests should pin down three things. First, "add c ..." creates a task whose title is "c", reported as No.40. Second, "upd 30 D:20261213 c" sets both the date and the contents to "c". Third, every malformed line listed above returns the invalid-parameter text, alongside the existing cases.